Two board classes each carry their own copy of the same pre-start checks for a DAQ that writes to a file. Those checks are the confirmation prompt for an infinite (0 ms) timeout, the warning that raises StopDaqEndTimeout when the timeout exceeds it, and the check that the file size limit fits in the free space of the target drive. Because the copies are separate, a fix to one can easily miss the other, and the boards may drift apart in what they ask and when they cancel. Both boards should run one shared set of these checks, and the user-visible behaviour should not change.

Today, when StartRequestOnly is false, this start path stores m_onStopDaq and reads Timeout. If Timeout is 0 it asks the user, defaulting to NO, and returns false on NO. If Timeout is greater than StopDaqEndTimeout it shows a warning and sets Board.UsbEthParam.StopDaqEndTimeout to the timeout plus 100. It then converts FileLimitKB to bytes. Unless DaqOptions.OnlyRamCheck is set, it finds the ready drive whose Name equals the root of the DAQ filename and cancels with an error if the limit exceeds that drive's free space, unless SkipHDDSizeCheck is on. The other board's start method contains exactly the same block. That duplication is the whole problem.

I'll move this logic into a protected method on the shared base class, checkDaqFileStart. It takes the filename, the options and the byte limit, and returns false to cancel the start. Both boards will call it and return false when it does. I considered having the helper compute the limit from FileLimitKB itself. I'm keeping that conversion at the call site because it sits in its original position, next to the later code that probably still uses l_fileSizeLimit. The order of prompts also has to stay as it is: timeout confirmation first, then the StopDaqEndTimeout adjustment, then the disk check. A NO on the first prompt should still cancel before any variable is changed.

Some edge cases must keep working. If no ready drive matches the path root, free space stays 0, so any nonzero limit fails unless SkipHDDSizeCheck is set. A run with OnlyRamCheck skips the disk check but still gets both timeout checks. The helper relies on the Board property, SetVariable and m_settings. I'll confirm those are reachable from the base class. For tests, I'll check both boards and pin down these cases: declining the infinite-timeout prompt cancels the start, a large timeout raises StopDaqEndTimeout to timeout + 100, insufficient disk space cancels unless skipped, and OnlyRamCheck bypasses only the disk check.